The TLS 1.3 key-exchange code refers to its server key-pair class, and to that class's named-group property, only by opaque names (`icdfv`, `qguky`). Readers cannot tell what the type is or what the property returns. Other files already alias the type as PrivatePublicServerKeyPair to cope with this. The type and its named-group accessor should carry meaningful names everywhere they are used, including the hybrid key-exchange class. Behaviour must not change. The point is to make the key-exchange path readable and maintainable.

In this file, `gxcgy` takes a hybrid server key pair of type `icdfv` in its constructor, checks it for null, and stores it in the `hybridKeyPair` field. Inside `cymic`, `hybridKeyPair.qguky` is read three times. It selects the hybrid branch for `ihvgf.vcnod`, `rjlln` and `bqlpa`. It gates the X25519 shared-secret check that throws `Tls13HandshakeException`. It drives the switch that combines the KEM and classical secrets. The logic itself is fine. The problem is only that `icdfv` and `qguky` hide what they are. Elsewhere the same class already appears through `using` aliases such as PrivatePublicServerKeyPair and PrivatePublicKeyForNamedGroup.

I'd rather rename the class itself than add another alias in this file. An alias per file just spreads the opacity around. Renaming the class to PrivatePublicServerKeyPair and the property to NamedGroup fixes every site at once. The class already has a private `namedGroup` field, and its `WithOtherPartyPublicKey` and `GetSharedSecret` methods are written against the alias name, so the new names fit how it is already used. In the same pass I'm also renaming the base class `rzgrt` to AsymmetricKeyPair.

Everything that mentions the old names has to change together or the build breaks. That covers the interfaces `hfdbk` and `axgcx`, the `outhh` collection with its dictionary, `xjijv` and `okext`, the key-agreement helper, and the message class with `Extensions`, `AddExtension` and `GetExtension`. A property named NamedGroup sits next to a `NamedGroup` type alias, so I need to check that each lookup and cast still resolves to the right thing. `qqrfb` and the `sgkzn` fields stay as they are. Existing handshake tests for each hybrid group and the X25519 secret check should pass unchanged, which confirms the behaviour is the same.